The user profile UI manager uses local and loop variable names that say nothing true about what they hold. Examples are "allUIInputows" and "utilWindow" for the utility buttons, "newLevelGoers" and "logNavigator" for the input navigators, "allData" and "gameData" for project prefabs, and "fakeProductPrefabParent" for the project prefab parent. One method also stores the result of a dictionary lookup in a variable it never reads. This makes the class hard to follow and review. The names should describe what they hold, with no change in behaviour.

This class reads as if its names came from unrelated code. In Start, the collection from FindObjectsOfType<UIUtilsIButton>(true) is called allUIInputows and each element utilWindow, yet they are buttons and the loop only calls InitializeButton on them. In the method that ends by disabling navigators, the loop over InputNavigators calls each entry newLevelGoers, though each is a key/value pair whose Value gets DisableNavigator. PopulateInputNavigators calls each element of navigators logNavigator, though nothing about logging is involved. The cleanup code names the copied list of AllProjectPrefabs values allData and each item gameData, and the LoginController transform fakeProductPrefabParent, even though it is the real projectPrefabParent. Anyone reading this has to translate every name.

The fix is renaming only. Names should follow the type or the source field: utilButtons/utilButton, navigatorEntry for the dictionary pair (the loop reads .Value, so "entry" is honest), navigator, projectPrefabs/projectPrefab, and projectPrefabParent to match the field it copies. I'm choosing local names and not extracting helpers or restructuring loops, because the goal is readability with zero behavioural risk. Restructuring would mix a semantic change into a cosmetic one and make review harder.

One extra cleanup fits here. After the project update, the code assigns the bool result of AllProjectPrefabs.TryGetValue to userPrefab and never reads it. The only value used is the out parameter newPrefab, which is then null-checked before UpdateProjectData. I'll drop the unused assignment and keep the call as a bare statement. The out variable and the null check stay exactly as they are, so the outcome is the same whether or not the key exists.

A few details need care. In PopulateInputNavigators, every reference to the old loop variable has to change: the SetNavigatorID call, the null check, the navigatorID read and the InputNavigators.Add. Missing one would either fail to compile or, worse, hit another variable of the same name if one existed. That probably isn't the case here, but I'll check that navigator doesn't shadow a field. The same goes for projectPrefabParent. The loop reads childCount on each pass and calls GetChild(i), and those stay the same apart from the name. The nearby zone classes get similar cleanup at the same time (sourceZone, previousPositions), so naming is becoming more consistent across the codebase, and these names should match that style.

Nothing outside this class should need to change. All renamed identifiers are locals or loop variables, not fields or serialized members. Unity inspector references and other scripts can't depend on them. The public members InputNavigators, AllProjectPrefabs and projectPrefabParent keep their names.

Since behaviour must stay the same, a test should pin down outcomes rather than names. After Start, every UIUtilsIButton, including inactive ones, has been initialized. After PopulateInputNavigators, each navigator sits in InputNavigators under its navigatorID, and the disabling pass calls DisableNavigator on each one. Updating a project with a matching prefab calls UpdateProjectData, and a missing prefab causes no error. Cleanup empties AllProjectPrefabs and destroys the children under the prefab parent. If these hold both before and after, along with a clean compile, the rename is proven safe.